In this goal-handling class the name `num` means three different things. It is the running total in `ReadNum`, the number whose digit is extracted in `GetFigureOnInt`, and the array position in `GetGoal`. Inside `ReadNum`, the power-of-ten multiplier is called `index` even though it is a place value. The names should describe what each value is. Behaviour must not change.

`ReadNum` loops over `_goals`. For each active goal it computes `(int)Mathf.Pow(10, _goals.Length - 1 - i)`, multiplies that by the parsed digit from the goal's text, and adds the product to `num`. The multiplier is stored in a variable called `index`, but `i` is the real index, which makes the loop confusing to read. `GetGoal(int num)` uses `num` as an array position. `GetFigureOnInt(int num, int pos)` uses `num` as the number being split into digits. Since one name carries three meanings, a reader has to work out its role each time.

I'll rename by meaning. The multiplier becomes `placeValue`. The accumulator in `ReadNum` and the parameter of `GetFigureOnInt` become `number`. The parameter of `GetGoal` becomes `index`, which matches its use in `_goals[index]`. These are local variables and parameter names only, so callers are unaffected unless they pass arguments by name. That is probably rare, but I'll search for `num:` to be sure. No logic changes: hidden goals still add nothing, and the existing comment about 47 stays accurate. Existing tests of `ReadNum` and `GetFigureOnInt`, where 472 at pos 1 gives 7, should pass unchanged.